The chart tests no longer line up with the chart API the rest of the code base now uses. Production panels and the panel tests reach instrument, range and timeframe settings through the chart's view settings. They fetch menu text through the charting translation helper. The chart tests still configure the chart through its data source and compare the export menu caption against the old localizer. They need to follow the same access paths so they build and keep checking the export and drawing-style behaviour against the real API.

Right now the chart tests set up their fixture in two places. In the export test they set Instrument and RangeStart on chart.DataSource. In the drawing-style combo test they set Instrument and CurrentSelection on panel.Chart.DataSource. The export test also compares the export item's caption against Localization.Localizer.GetString("panel.menu.export"). Elsewhere the code now uses Chart.ViewSettings, for example in ApplyDefaults and in the panel tests, and it uses Charting.Localization2.Translate for strings. So these tests are probably calling members that are gone or no longer authoritative, and they will either fail to compile or check the wrong thing.

The fix is a straight retarget. The same property assignments move onto ViewSettings with the same values: EurUsd, a 2026-12-01 range start, and TimeFrameInfo(5, -1). The caption assertion switches to Localization2.Translate with the same "panel.menu.export" key. I could wrap the old paths in a test helper. But the panel test already writes panel.Chart.ViewSettings directly, so matching that keeps the two files consistent and the intent obvious. The caption has to be built the same way the menu builds it. If the two sides used different localizers, the assertion would silently depend on both returning identical text.

Nothing else in these tests should move. ApplyCashItem with 60 bars stays as it is. So does the reset of ExportSettings to null, and so does the 61-line CSV expectation, which is presumably one header row plus 60 bars. The combo test still reaches drawingStyleCombobox by reflection after Application.DoEvents(). The point is that the export still writes every bar and the combo still reacts to a chart configured through ViewSettings. Any other test touching DataSource or Localizer probably needs the same treatment and is worth a sweep.